The chip-building loops for the mod kind filter and the market category filter copy each loop variable into a separate local before the Checked handler uses it. That copy does nothing and makes readers suspect a capture bug. The code should drop it and keep selection behaving exactly as now.

When building the kind chips, the loop over "" plus Mods.KindOrder stores k in a local called mine, and the Checked lambda assigns kind from that copy before calling Reload. The market category loop does the same with value and name. That copy was a workaround for closures all seeing the last value of a shared loop variable. In C# 5 and later, a foreach variable is new on each iteration, so each lambda already captures its own k or name. I can capture the loop variable directly and also use it in the IsChecked comparison.

Nothing else needs to change. The comment about setting IsChecked before attaching the handler still applies. The empty-string "All" chip works the same way. A test should build the chips and check each one in turn, then confirm that kind, or category, becomes that chip's own value and not the last one in the list.